The first-play dialog still checks the login state against the old ClientLogin.LoginState.NotLogin value. Login state now lives in PELDETRO.LoginData. The dialog needs to use that model again so it keeps appearing only for players who have never logged in.

In OnInit, FirstPlayDialogController finishes with didEnd(true) when one of two things holds: YTSApp.SharedInstance.LocalData.Login.NowState is not ClientLogin.LoginState.NotLogin, or m_agreementStr is already set. OnDispStart does a similar check. When the state is not NotLogin, it calls DidDispEnd(true), clears DidDispEnd, and skips the dialog. Login state is now expressed as PELDETRO.LoginData.State, so these comparisons no longer line up with the type NowState holds. The closest value to "never logged in" is State.New.

I'm going to swap NotLogin for PELDETRO.LoginData.State.New in both places and leave the rest of the logic alone, including the m_agreementStr short-circuit. I'm not adding a mapping layer back to the old enum, because that would keep two login models alive side by side. I still need to confirm that New really means "no login yet" and isn't an intermediate state, and to look for any other code still using ClientLogin.LoginState. A test should show that the dialog appears only when the state is New and ends straight away for every other state.